The code that copies the four function parameter bytes into the conversion's function still casts each array element to byte, even though the array already holds bytes. The extra casts add noise and probably trigger redundant-cast warnings. The copy should read plainly, with exactly the same result.

Right now, after in_bal is copied into func_pars_byte_array, the code assigns the four elements to parByte0 through parByte3 of co.get_conversion().function in reverse order: index 3 goes to parByte0 and index 0 goes to parByte3. Each assignment wraps the element in a (byte) cast. The array's element type is already byte, since the assignments have to compile without the cast. So the cast does nothing and only makes a reader wonder whether a narrowing conversion is happening.

I'm only dropping the casts. The reversed index order, the CopyTo offset of 0, and the otherTargets propagation after it all stay as they are. I'm not rewriting this as a loop or a helper, because the goal is a pure cleanup with no change in behaviour. Any existing test that checks the four parameter bytes land in reversed order should still pass without changes. It is probably worth looking for the same redundant casts elsewhere in this file.